When this data is serialised to XML, the S2 transaction group drops its second entry in the A and B phases. Trans_MB_S2_A2 and Trans_MB_S2_B2 are never written, while S1 writes all nine entries per phase. Any values held in those two S2 slots are lost on save and never show up in reports. S2 should produce the same complete set of entries as S1. A comment beside the S2 group also presents the gap as intended and warns readers not to expect S2_A2 or S2_B2, which misleads anyone maintaining the code.

Today the XML builder writes Trans_MB_S1_* entries 1 through 9 for each phase. For S2 it goes from A1 straight to A3, and from B1 straight to B3. A comment above the block claims S2 has no A2 and that the B and C rows skip 2 as well. That comment tells readers to treat the gap as normal, when it is really a loss of data. The S2_A2 and S2_B2 members exist and expose GetXml(forReport), since I can reference them the same way as their neighbours, so nothing stops them from being written.

The fix is to add the two missing elements in numerical order, in the same form as the others: element name equal to the member name, content from GetXml(forReport). I'll replace the comment with one saying S2 has all nine entries per phase, like S1. The old comment also mentions C skipping 2. The C part of the S2 block lies outside the hunk I'm editing, so I need to check whether Trans_MB_S2_C2 is written and add it if it isn't.

Anything that reads this XML back probably has to accept the new elements. It also has to tolerate files saved before this fix, where they are missing. Report templates that rely on the old layout need a look too. A test should serialise an object with distinct S2_A2 and S2_B2 values and check that both elements appear, in order, carrying those values, in both forReport modes. It should also confirm that the S2 and S1 groups contain the same number of entries.